The project's using directives are messy. Several files import static classes and aliases they never use. Some files refer to custom controls through namespace-style imports or aliases that don't fully qualify the types. I want the import blocks cleaned up so each file brings in only what it uses and every reference resolves unambiguously. That cuts compiler and IDE noise and makes the dependencies easier to follow.

This file currently has static imports of SS_DateTime and SS_String, alongside SS_Data, SS_Email, SS_ErrorHandling, SS_Help, SS_Messaging, SS_Security, SS_UI, SS_DB and the nested Cls_Project. Nothing in this file appears to call any member of SS_DateTime or SS_String, so those two directives are probably dead weight. They widen the set of names that unqualified calls could bind to. I'll drop both and leave the rest as they are. Before I do, I still need to check that no unqualified helper in the file actually resolves through either class. If one does, removing the import breaks the build, or it quietly rebinds the call to a same-named member in another imported static class.

The same cleanup applies elsewhere. Unused imports go in the other files too, such as the SS alias for Global_Variables, Variables, SS_SqlDataAccess and modSettings. In some files the change is different: CtlSSTextBox and CtlSSDataGrid are referenced as if they were namespaces, and I'll switch those to static imports of ShepherdsStaffCentral.CtlSSTextBox and ShepherdsStaffCentral.CtlSSDataGrid. The Cls_Project and Cls_UserDetail aliases also need their full ShepherdsStaffCentral prefix. None of this should change behaviour. The check that matters is that the whole solution builds cleanly, with no new ambiguous-reference errors.